The method that every dialog, label, tooltip and message box calls to fetch localized, user-facing text has a name that is unreadable and says nothing about what it does. Call sites look like noise, nobody can find where UI text is looked up, and it is easy to confuse with the many other oddly named members near it. The lookup should have a short, conventional name that says "get localized text", and every caller should use it. What users see, and the arguments each caller passes, must stay exactly the same.

Each piece of user-facing text here goes through one static method, `____xx__xx_x__xx_x_x_x__`, on `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x`. I see it called in two forms. One takes a key and a `string[]` of substitution values, for example the event source name or the file name in the read-only warning. The other takes a key, `0` and `false`, for plain labels: the recurring-event choices (this event, future, whole, cancel), the empty-summary placeholder, dialog titles, tab names, combo items and tooltips. In this file some keys are built by joining a decoded prefix with `_x__xxx___x_xx__xx_xx_x_`. Whatever the string tables hold, I leave them alone and do not try to read them.

The need is readability, not behaviour. The name does not say that this is the localization lookup. It cannot be searched for sensibly, and it looks almost the same as the method and type names around it. I want to call it `GetText`, a common name for this job. Anyone reading a call like `GetText(Decode(...), 0, false)` then knows at once that a localized string comes back.

I could add a `GetText` wrapper that forwards to the old method and switch callers over time. That would leave two entry points for the same thing and keep the unclear name around for good. A plain rename is better. The class, the parameter lists and the return type stay as they are, so both overloads keep their signatures and only the identifier changes. Every call keeps its exact arguments: the same `Decode`/`DecodeText`/`_x__xxx_x___x____xx____x`/`______xx_x__x_xx_xxx__x` expressions, the same `new string[]{...}` arrays, and the same `0, false` tail.

For edge cases, I have to rename both overloads, or the `string[]` form and the `(string, int, bool)` form will split across two names. Nested calls matter too. The recurring-instance prompt passes two lookups straight into `__xxx_______xx_x_x___x_`, and the read-only warning passes two into `__xxx_xx_xx_xxxxxxx___xx`, so both inner calls must change. The methods in this file such as `_x__x_x_xx______xx___x__` are overrides and are a separate matter; I do not touch their names. One thing still needs a look: anything that finds the method by name through reflection or in config or resource files. The compiler will not catch those.

Beyond this file, the declaration itself has to change, along with every caller elsewhere. That includes the settings-style dialog with its title, tab and combo items, the thought property pane with its field initializers `_noTypeText`/`_noTagsText`, label placeholders and privacy tooltip, and the file-open path that warns about read-only files. Any caller I miss will fail to build, so the build gives me a full list.

For tests, the key point is that nothing changes for users. A test should call `GetText` with a known key in both forms, a plain key with `0, false` and a key with substitution values, and check that the text returned matches what the old method returned for the same input. A test that the substitution value shows up in the formatted result would cover the `string[]` overload. Beyond that, a clean build with no leftover references to the old name is the main check.